The bob-and-pulse animation for the left/right scroll buttons in ScrollViewButton keeps its two computed values in locals named num and num2. These names say nothing about what they hold, so a reader has to work out from the arithmetic which is the positional offset and which is the scale. Give them descriptive names. Runtime behaviour must stay exactly the same.

The update code computes the absolute sine of m_fDeg in radians twice. Times 5, it becomes an offset that pushes the Left button to -m_fDist minus that offset and the Right button to m_fDist plus it. Times 0.15 plus 0.85, it becomes a scale passed to SetButtonScale for both buttons. The comments above each block already explain the intent: a 5-unit peak offset at 90 degrees, and a scale range from 0.85 to 1.0. The locals num and num2 still hide which value is which, and that makes the position and scale lines easy to misread. I'm renaming num to bobOffset and num2 to scale, because those names match what the comments describe.

I thought about computing the sine once and sharing it, since both expressions repeat Mathf.Abs(Mathf.Sin(this.m_fDeg * Mathf.Deg2Rad)). That would change the structure beyond a readability fix, so I'm leaving the arithmetic exactly as it is and touching only the identifiers. Both variables are method locals, so nothing else in the project should reference them and no other file needs to change. There's nothing new to test. Any existing check on button positions and scales at, say, 0, 90 and 180 degrees should still pass without modification.